Gameplay tuning numbers are hard-coded inside the player and weight-handling logic. These include the item pickup look distance, the energy kit's growth boost, the minimum energy needed to start running, the throw power, the carry-weight thresholds and the overload energy penalty. To retune the game, someone has to hunt through this code for literal values, and the paired adjustments (boost and undo, penalty and removal) can easily drift apart. These values should live in one place where designers can adjust them. Current behaviour must stay exactly the same.

Right now Player hard-codes several values. The item look distance defaults to 2. The energy kit adds 2f to energyHandler.GrowthSpeed, and DisableEnergyKit takes 2f back off. CanStartRun refuses when Energy is below 20. The drop/throw impulse uses Random.Range(1, 1). WeightHandler does the same thing with 70 and 80 as weight thresholds and 1f as the growth-speed delta in three places. These numbers are tuning knobs scattered as literals. The pairs are the risky part: the kit's add and subtract, and the overload add and the subtracts in Overload and Stuck, must always match, or GrowthSpeed drifts permanently.

I'll reference named members on a shared Config: itemViewDistance, energyKit, minRunEnergy, minThrowPower/maxThrowPower, maxWeight, overloadWeight and overloadEnergyDelta. Both sides of each pair will read the same member, so they can't disagree. I considered exposing these as more [SerializeField] fields on Player, but then WeightHandler and Player would each own their own copy. A central config keeps the numbers in one place. For itemLookDistance I keep the serialized field and only take its default from Config.itemViewDistance. That initializer probably only affects new components, because values already serialized in scenes or prefabs still win, so I should check those separately. The Range(0.1f, 5) attribute still bounds it in the inspector.

The throw power is the subtle case. minThrowPower and maxThrowPower must stay ints, and equal, or Random.Range switches overload or range and the impulse changes. I'm rewording that comment to say so. The comparisons stay exactly as they are: strict < for running, <= maxWeight, and > maxWeight && <= overloadWeight. Tests should pin these down. Using the kit and then calling DisableEnergyKit should leave GrowthSpeed unchanged. Running should be blocked just below minRunEnergy and allowed at it. Weights of exactly maxWeight and overloadWeight should land in None and Overload respectively. The thrown item's impulse should equal direction.